When the config server can't be reached, the game overwrites its saved server config with the failed response instead of keeping the last good copy. Players on an older save that lacks a newly added field can also hit errors on load. Offline starts and updated installs should keep working with the saved data and fill in sensible defaults. The test suite should cover both cases.

Right now ReceiveNetData passes whatever request.downloadHandler.text holds straight to WriteData. So when the request fails, the stored downjson.json gets replaced by an empty or error body. RecordJson indexes fields like isGetWindow and IsOverYinDao without checking that they exist, and its null-or-empty test is always true, so older saves probably break. I plan to fall back to the decrypted contents of readPath when request.error is set, dispose the request, and use ContainsKey checks. For any key missing from a save, I'll take the default from a fresh DataManager, and use today's date where the default is null. Several CreateText calls leave handles open, so I'll close them as well.

In the test class I want two pinned checks. The first makes the server unreachable through the new GameRun.ServerUrl, then asserts that downjson.json still equals the stored content and that the SeedStore price text still renders from it. The second writes a save with UserSlider removed and confirms the game still loads it.